The shopping-card entry point (Func_Proc) does nothing with a request. It returns true with an empty result and no message, whatever the TradeType. A till that sends a sale, refund or query through the general interface gets "success" back, but no card work is done and no data comes back. Calls made through the general entry should do the card operation the TradeType asks for. They should return the result or the error in the usual inner response, and an unknown type should be rejected.

Func_Proc builds an R_Innner_Resp, sets resObj and msgInfo to null, and returns true. The response object is never filled or handed back, so General treats every card request as done. The separate entries Proc_GWKSale, Proc_GWKRefund and Proc_GWKQuery already exist. What is missing is routing by reqObj.TradeType. I switch on the CommonData constants: sale goes to Proc_GWKSale, refund to Proc_GWKRefund, and both query and refund-query go to Proc_GWKQuery. Any other type, including an empty one, returns false with ErrorMsg.E2001("接口操作类型错误！") and no response. That matches the message the callers expect for a bad type.

On the normal path I fill innerResp with ReturnCode "0" and "成功" on success, or "-1" with the errCode text on failure. I attach the data and always hand back innerResp as resObj, so a till can read the code even when the call fails. On failure msgInfo also carries E2001 with errCode. A test through General should check several things. A sale lowers the card balance by the amount. Querying the returned tradeNo gives PAID. A refund query on an unknown trade returns false with ReturnCode "-1" and E2001. Both "VOID" and "" give the type error. The doc comment also needs updating.